Several section service endpoints misbehave. When a client filters the section list and sends an empty array for section status or for water management unit, it gets no rows at all, when it should get the unfiltered list. The bulk create and bulk delete endpoints change data without checking the caller's create or delete permission, unlike the single-item operations. Also, importing section property data from an uploaded file appears to apply nothing. Empty filters should mean "no filter", bulk writes should respect permissions, and the import should process rows that carry a section status.

In the paged query, the section status and water management filters only check that the incoming collection is non-null before applying the dynamic "it.SectionStatus in @0" clause. A front end that clears its filter widgets still sends empty arrays, and an IN over an empty set matches nothing, so the page comes back empty. The sibling SectionAppService query has the same guard. I'll fix both the same way, skipping the clause when the collection is null or has no items, so an empty and an absent filter behave alike. A test should post empty arrays to the list paths, such as items-by-select-options and table-list, and expect every matching row back.

PostList and DeleteList map the DTOs and call InsertManyAsync or DeleteManyAsync straight away. The CRUD base class provides CheckCreatePolicyAsync and CheckDeletePolicyAsync, which the single-item paths presumably already use. So I'll call the matching check before any mapping or repository work, and not add a new attribute or permission name. The other bulk entry points need the same treatment: the upsert needs both create and update checks, the txt import needs create, and the property import needs update.

In the property import method, itemDtos starts as an empty list. The only line that fills it is behind flagPutProp, which is hard-coded false and flagged by CS0162 as unreachable. So whatever uses itemDtos later probably gets nothing to work on. I'll seed it from importList, keeping only rows with a non-empty SectionStatus, because a row without one carries no usable property data. I'll leave the dead flag branch as it is. The code after this point still needs a look, to confirm it matches these rows to existing sections the way I expect.